Several code comments in the PCL drawing code name methods that have nothing to do with what they describe. The arc routine's summary points to AttachPath, and the fill-pattern anchor comment points to UpdateResource. A reader trying to follow these references ends up in the wrong place. The comments should name the methods they actually mean.

In this file, the summary of the arc-writing routine says it works "like AttachPath". The comment above the fill-pattern anchor selection says that -angle undoes the earlier negation "for UpdateResource". Neither name matches the code around it. The anchor block calls RotatePoint with -angle when both scales are -1, so that comment clearly means RotatePoint. The arc summary describes computing arc Bezier points and then writing them out after rotation, so the method it is comparing against is ComputeArcBezierPoints. That name probably still needs a quick check to confirm the method exists with that exact spelling.

This is a comment-only fix, so behaviour does not change and no test is needed. Other files have the same kind of wrong references, for example UpdateResource, CopyQueue, CloneDialog and AttachPath. Each of those should get the name of the call its comment actually describes, such as EncodeString/DecodeString, BuildAppearance and CompressFlate. Nothing else in this file needs touching.